The catenary dialog's suggested k is off by a unit mismatch. It divides the sag value, which is a tension in daN, by the overload, but k should be the tension in kg divided by the overload. The suggested k therefore disagrees with the k the line calculation uses. The dialog should give the same k as the calculated line.

In FKCatenaria_NL, when flecha is not -1, khorExacta is set to flecha / sobrecarga. It is then checked against the 50 to 15000 range and rounded into TBKElegida. flecha holds the tension in daN, but the line calculation converts the tension to kg before it forms k. So the dialog's value comes out about 0.981 times the line's. The Catenaria test currently works around this by multiplying GetKMinima by 0.981. I'll convert flecha with the existing PasarDaNPorMetrosAKGPorMetros before dividing. That reuses the conversion the rest of the code already relies on, where a hand-written factor would be a second copy of the constant.

The range check now runs on the kg-based k, so values near 50 or 15000 may land on the other side of a limit than before. That matches the calculated line, which is what we want. The comment should say the tension is in kg. The test should expect Math.Round(GetKMinima) with no 0.981 factor.